When I place a material order against a requisition, every saved line takes the unit and ref/invoice number currently on the form. It should take the ones I entered for that line. Lines I added earlier with a different unit or ref number lose their values at save, and the stored order is wrong.

In the save loop, most parameters are read from each listview1 row's subitems. @v10 and @v11 are the exceptions: they come from txtrefno.Text and cmbtype.Text, as the comment there says. By the time the user clicks save, those controls hold whatever was typed last. So if three lines are added as Pcs, Kgs and Ltr with different ref numbers, every row is stored with the last entry's unit and ref. The row already carries these values in subitems 4 and 5, and the surrounding code reads subitems 2, 3, 6 and onward. I will bind @v10 to SubItems(4) and @v11 to SubItems(5), and drop the comment. I still need to confirm that btnadd writes the ref number to column 4 and the unit to column 5, and not the other way round.

A test should add three lines, each with its own unit and ref number, remove the third, and then save. It should assert that exactly the two remaining rows in placematorder for that slip keep their own type and refno. This also checks that a removed row is not persisted.